When saving or loading this class's data file fails partway through, the exception is caught and the method reports failure, but the file handle can stay open. Later saves or loads of the same file may then fail. The file should always be closed, whether the operation succeeds or not.

Right now the save path creates a StreamWriter on dataPath + className + ".dat", writes, then calls Close. The load path does the same with a StreamReader and ReadToEnd. Both run inside a try whose catch turns any exception into a false result. If Write or ReadToEnd throws, Close is never reached, so the handle stays open until the finalizer runs, and a later open of the same file can be refused. I'll make both streams `using` declarations. They are disposed when the try block exits, even on an exception, and the change is smaller than adding a finally. The existing Close calls can stay because disposing again is harmless. If the constructor itself throws, there is nothing to dispose. This syntax needs C# 8, which the project settings should allow; that still needs a check.

GameManager's FileStreams have the same problem and get the same treatment. A test should cut a save short, trigger a failing read, and then open the file with FileShare.None to show it was released.